Grid layout files for this form are named from UserAuthorization.UserID, while other forms name theirs from different user-id sources. Layouts should be keyed on the one shared user id the other forms are moving to, so saving and resetting stay consistent per user.

Right now the save handler and the reset handler both build the layout path as UserAuthorization.Company_Path plus "Layout File\" plus UserAuthorization.UserID and ".xml". The save handler creates the folder if it is missing and then calls SaveLayoutToXml. The reset handler deletes the file only when it exists. Other forms read the user id from CommonConfiguration.LoginUserID, CommonFunction.loginInfo.EmployeeID or PublicVariable.UserID, and they are being moved onto GlobalVariable.UserID. This form should follow, so that one user id names every layout file.

I'll change only the user id in both paths and leave Company_Path as it is. The folder layout does not change, so moving users only have to deal with the id. If GlobalVariable.UserID differs from the old UserAuthorization.UserID, existing layouts will no longer be found, and that needs a check. Any place in this form that loads the layout on startup probably builds the same path and must also switch to GlobalVariable.UserID; that still needs a look. A test should check that save, reset and any restore all resolve to the same file name for a given GlobalVariable.UserID.